The grid control will not build: several settings are declared twice, once as private fields and once as public properties with the same names. They should be declared once, as public properties, and keep their defaults, such as the "ID" sort column, search on, and a 200 ms drag wait.

The private region of this partial class declares fields for these settings: AfterSortingReferenceCol, _Activate, _ViewFolder, _EnableFromKeyboard, _ExternalTimer, _SearchEnable, _AllowDrag and _DragWait. Another part of DataGridView_List already exposes most of them as public auto-properties with designer descriptions. VB rejects a member declared twice. The property route is the one to keep, because callers and the designer use it. I drop the private fields here. The defaults they carried move onto the property initializers: "ID", the Preferences folder path, True for search, and 200 for drag wait. The fields set to False need nothing, since that is the property default anyway.

Still to check: the _Activate property in the other _Grid class, which probably collides too and should come out. The sort-restore code now reads Columns(AfterSortingReferenceCol).Index directly. A test should confirm the build succeeds, a fresh grid reports "ID", search enabled and drag wait 200, and selection survives a sort.